The Apport warehouse base URLs are hardcoded in the service, one for production and one for test. Moving to another host, or running against a different environment, means editing and rebuilding code. CreateForEnvironment is also broken: it builds an empty configuration, so it always yields the production address whatever environment name is passed. The base URL for each environment should come from app settings, keyed per environment, so deployments can change it without a code change.

Right now the constructor picks one of two literal addresses based on whether CurrentEnvironment is "Production". The environment is not matched against anything else, so every other name gets the test address. The comment in CreateForEnvironment admits that the configuration it builds there is empty. Its lookup of "Wms:Apport:{environment}:BaseUrl" therefore always returns null, and it falls back to the hardcoded production URL. I'll have the constructor read "Wms:Apport:Production:BaseUrl" or "Wms:Apport:Development:BaseUrl" from the injected configuration. CreateForEnvironment gets no injected configuration, so it needs a source of its own. I'll build an in-memory configuration from ConfigurationManager.AppSettings, copying each key and value. That keeps one settings store for this code and for the helper class that builds HttpRequestWrapper. That helper also uses these two hardcoded addresses and should read the same keys directly. An environment with no key of its own falls back to the production key rather than to a literal.

There are edge cases. Because the keys are flat and contain colons, the in-memory provider should resolve them as hierarchical paths, which is probably what makes GetValue work. If a key is missing, the URL becomes null, not a default, so the app settings files need both entries. That still needs checking for every deployment. A test should check three things: that CreateForEnvironment("Development") returns the configured development URL, that an unknown environment returns the production URL, and that nothing stays hardcoded.